The right-click context menus on the sale factor form build their menu entries in local variables named just `item` and `item2`. There are two such handlers: the subscriber one offers "new subscription" and "new phone call", and the product-group one offers "product group settings" and "display type". With generic names, anyone reading or extending these handlers has to trace each caption to work out which button does what. I want each local to be named after the menu entry it represents. The menus must look and behave exactly as they do today: same captions, same order, same click actions.

Two mouse handlers in this form follow the same pattern. On a right button click each one creates a new PopupMenu on hBarManager1, builds two BarButtonItem objects, and wires their ItemClick events. The first handler wires an anonymous delegate that opens FrmInsertProductBuyer and points the second entry at NewPhoneCallItem_ItemClick. The second handler wires delegates that open FrmSettingsRestaurantFastView and FrmSettingsRestaurantProduct and react when the dialog returns Cancel. Both handlers then add the items to _popupMenu and call ShowPopup at MousePosition. The locals are called item and item2 in both places, so the only thing telling them apart is the Persian caption. That is a readability problem, not a behavioural one.

I'm renaming the locals. In the first handler they become newSubscriberItem and newPhoneCallItem, the second matching the existing NewPhoneCallItem_ItemClick handler name. In the second handler they become groupSettingsItem and displayTypeItem, following their captions. I considered pulling the menu construction into a shared helper, since both handlers have an identical shape. However, the click actions differ enough that a helper would mostly pass delegates through. I also considered renaming the oddly named AddItem results: cmnuShowSecondMonitor doesn't match a phone-call entry, and cmnuReport/cmnuReport2 aren't reports. I'm leaving those alone to keep this change to the item locals only; they're worth a separate look.

The renames are purely local to each handler block, so no other code in the file or project can refer to them. Every use of item and item2 must be updated consistently: the declaration, the ItemClick subscription and the AddItem call. A missed reference would either fail to compile or, worse, bind to a same-named variable elsewhere. Because each handler declares its own locals inside the if block, there's no collision between the two handlers' new names. The captions, including the leading space in " نوع نمایش", stay untouched. The delegate bodies, including the Cancel-triggered reload, are unchanged too.

There's no logic to unit-test here. A quick manual check is enough. Right-click each area and confirm both menus show the same two entries in the same order. Then confirm each entry still opens its dialog and triggers the same refresh on Cancel as before. A successful build confirms no stray reference was left behind.